The save and load code for stats, high scores, screenshots and player data opens file streams but never closes them. The handles stay open until garbage collection runs. Because writes use FileShare.None, a later save or load of the same file in the same session can fail or find the file locked, and buffered writes may not reach disk. Every stream should be released as soon as the method that opened it returns.

In this file, EraseStats, the high-score save and LoadStats each call File.Open and wrap the result in a BinaryWriter or BinaryReader. Nothing disposes the stream, and the early-return path in LoadStats returns before the open, so the open calls are the issue. The writers open with FileShare.None, so an undisposed stream can block the next open of the same .stats file. Undisposed writers also risk losing unflushed bytes. The cleanest fix is a using declaration on each FileStream, which disposes it when the method returns, including on exceptions. I'll do the same in the screenshot, stats and player-data files, which follow the same pattern. I prefer this to explicit Close calls, which an exception would skip. I leave the BinaryWriter and BinaryReader alone: disposing the stream underneath them is enough, though I should confirm that data written through the writers is flushed before the stream closes.

The files opened with OpenOrCreate still aren't truncated. The leading count is what bounds reads, and that stays as it is. A test should save twice in a row, then load, and check that no IOException occurs and the second save's values come back.